In the system settings window, the music, sound, blood-display, activity-push and routine-push switches do nothing when clicked. The music volume, sound volume and on-screen player count sliders also change nothing. Separately, when the account login reply includes a notice, no login notice window appears. Players need these settings to actually toggle and adjust, and they need to see login announcements.

The prefab table today registers "Windows/SystemSetting_Root" only with KKSystemSettingWindow. The window script displays itself from Awake/Start, but nothing attaches components to the child objects inside the prefab. The toggle buttons have no UIToggle, so clicking them never flips their state. The three sliders, m_musicRegulation, m_soundRegulation and the OtherSet/Slider under the scroll view, lack UISlider, and the onChange wiring set up in the prefab does not reach the window. The login notice prefab isn't registered at all, so that popup can't be shown.

I register UIToggle on each of the five buttons by child name through RegisterPrefabObject. That way the toggle flips before the button's click listener runs, and the window then settles the state from the settings. I probably need to confirm that the attachment order gives that sequence. For the sliders, I attach UISlider plus a small SettingSliderEvents component. In Awake it finds the parent KKSystemSettingWindow and binds onChange to MusicSide, SoundSide or PlayerAmountSlider, chosen by object name. Any slider name other than the two regulation ones falls through to PlayerAmountSlider, so that default needs to stay correct. I also register "CommonWindows/LoginNoticeWindow_UI Root" with KKLoginNotice. A test should check that clicking each switch toggles it and that moving each slider calls the matching window method.